The panel classes in the DORLADOR Fi namespaces have many protected virtual Default… factory methods, one for each LCKTIME, CHK, CHKTITLE, CHKTIME, CHKPATH, CRC, NODESCOUNT and VIE control and its item and label. Each one puts a new control into a throwaway local variable and then returns that variable. The pattern is repeated dozens of times per file, with different local names in each file, and it makes these panels harder to scan and review. I want these factories to return the new instance directly. Behaviour should stay the same: a fresh, unshared control per call, with the same types and the same overridability.

In this file each factory, for example DefaultCHKTIME, DefaultCHK_label, DefaultCHKPATH and DefaultVIE, creates a control, stores it in a local named after its type (dateTimeBox, ayLabel, aySelectTextBox, ayMulTextBox, panelViewItem), and returns that local at once. The local is never read again and nothing configures the instance between creation and return. It only adds a line and a name. The sibling panels in the GalneTra.Ac, GalneTra.Base and GalneTra1.Base namespaces follow the same shape with other local names (obj, wa, item, _v), so the same cleanup applies there as well.

The comments inside many of these methods explain the important contract. Each call has to return a new, unshared instance, because the replaced control is disposed whenever the matching Has… flag changes. A cached instance would hand a disposed control back after the flag is turned off and on again. Returning the result of new directly keeps that contract without any doubt, since there is nothing that could be shared between calls. I keep those comments as they are, because they still describe the behaviour correctly.

I considered other ways to cut the repetition. One is a single generic helper such as a Create<T> method. Another is expression-bodied members. A generic helper would change how derived panels override these methods and would lose the specific return types that overrides depend on. Expression bodies would also work, but changing the form of every method is a bigger visual change than needed, and the files mix tab and space indentation in ways I do not want to disturb. A single return statement inside the existing braces is the smallest change and the easiest to review.

There are few edge cases. The return types stay exactly as declared: DateTimeBox, PanelViewItem, AyLabel, AySelectTextBox and AyMulTextBox, or their CN.Common-qualified forms in the Base files. The methods stay protected virtual, so any override in derived panels still binds the same way. No constructor arguments were passed before and none are passed now. I should still check whether any derived class calls base.DefaultX() and then configures the result. That still works, because the base method returns the same kind of new object. Debugging gets slightly worse, since there is no longer a named local to inspect before the return, but that does not seem to matter here.

Other panels beyond the ones I have open probably contain the same pattern and need the same treatment, so I will search the project for Default… methods that return a local they have just created. The XML doc summaries and the Category/Description attributes on the Has… properties do not change.

For tests, the behaviour worth pinning down is the one the comments describe. Calling a given Default… factory twice must return two different instances of the declared type. Turning a Has… property off and then back on must produce a usable control that has not been disposed. A test that overrides one factory in a derived panel should confirm that the override is still the one used.